The routine that finds or creates a basic wall type of a requested width is hard to read and review. Its local variables have generic names such as list, num, num2 and wallType2, so it is not clear which value is the width tolerance, which is the width of the non-core layers, and which is the newly duplicated type. The names should say what each value means. The routine must behave exactly as it does now: same reuse rule, same naming of clashing types, same layer widths, same note text and same errors. The aim is to make future changes to this logic safer.

GetOrCreateWallType first collects every WallType in the document. It then looks for a type with the requested name. When it finds one that is a basic wall and whose width is within a 0.5 mm tolerance of the requested width, it returns that type with an empty note. Otherwise the loop keeps trying "name (2)", "name (3)" and so on. If the base type is not basic or has no compound structure, it logs this and falls back to the first basic type that has a structure, or throws "The project has no Basic Wall type to start from." It then duplicates the base type and picks the core layer: structural first, widest among equals. It sums the widths of the other layers. If the remainder is at least 1 mm, that remainder becomes the core width. Otherwise the structure is replaced by a single structural layer of the full width.

The logic is sound, and the comments already explain it well. The variable names do not. The collection is called list, the tolerance num, the other-layers sum num2, and the new type wallType2. The last one carries a 2 only because the pattern variable in the loop condition already takes wallType. A reader has to trace each name back to its assignment before the comments make sense. The 200 mm example, where a 30 mm sum leaves a 170 mm core, is a good case: it reads far better against a name that says "width of the other layers".

I will rename these locals to wallTypes, widthTolerance, otherLayersWidth and newType, and nothing more. I could also pull the layer selection or the name-probing loop into helpers, since the code has clear seams there. I will not, because this is meant to change nothing about behaviour, and restructuring would make it harder to check that. The lambda parameter i in the Enumerable.Range selection and the loop counter i stay as they are. They do not clash: the lambdas sit outside the for loop's scope. The captured name variable and the pattern variable wallType keep their names. The note text, the log text and the exception message must stay character for character the same.

The tricky points are only about scope. The new names must not shadow anything in the enclosing class or collide with the pattern variable. newType sits after the loop, so it is clear of that. All uses of each renamed variable must be updated, including the SetLayerWidth argument, the comparison against 1 mm and the final return, so that no stale reference remains. The code between the two hunks that advances the name with the counter probably needs no change, but I should read it to confirm it does not use any of the renamed locals.

The same kind of cleanup is going on in related code. The pocket-door reporting, the wall-offset description and the view-range checks are replacing two-letter and numbered names with descriptive ones. I should keep the naming style consistent with those. No callers change, because the signature, including the out note parameter, stays the same.

A test should pin down the existing behaviour so that the rename is shown to be neutral. It should cover reusing an existing basic type whose width is within 0.5 mm, and skipping to a suffixed name when the width differs by more than that. It should check that the core width is the requested width minus the other layers when at least 1 mm remains, and that a single structural layer is used below that. It should also check the fallback from a non-basic base type, the exception when no basic type exists, and the exact note text for a newly created type.